The event args the saved-forms export screen raises to start an export carry most of the user's choices as plain objects, and the "with children" choice as a simple yes/no. Handlers must guess and cast, and the chosen export format does not reach them at all. The args should carry these choices as their real types, plus the selected format.

Today `SavedFormsStartExportEventArgs` types `SavedForms`, `PackToArchive`, `OneFile` and `ExportFiles` as `object`. `WithChildren` is a `bool`, so it can only say yes or no. The export context in `SavedFormExportModel` already holds a `List<SavedFormOpenInfo>`, bools, and a `SavedFormsWithChildren` value for the same choices. I am giving the args those same types so the presenter can copy fields straight across without casts. I am also adding an `ExportType` of `SavedFormExportFormatType`, because `SavedFormExportModel2.TransformData` takes that type. The context stores the format as a `byte` `ExportFormat`, so a conversion is probably needed where the context is built. I am leaving `ExeSelector` as `object`.

The file needs usings for `Allabex.Svod.Utils.Constants` and `Allabex.Svod.Utils.Structures.Report.SavedForm`. The code that raises the event and its handlers still need a look, because any assignment of a `bool` to `WithChildren` will stop compiling, and casts of these values are no longer needed. One edge case is that an unset `WithChildren` takes the enum's zero member, and that member should mean what `false` meant before. A test should raise the event with known choices and check that the handler receives the same typed values and format.